The data cursor class has several navigation and query bugs. MoveLast and PageLast land one row past the end. GoTo(0) moves to the first row but reports failure. Requery can start while a load is still running. With a filter active, the paging and row-lookup queries build invalid SQL. Locating a key positions on a row even when no row matches. Bracketed field names and LIKE clauses in filters are parsed wrongly. Load errors show a message box and are then swallowed, so later code runs on bad state. All of these should behave correctly.

Navigation first. MoveLast and PageLast set mParser.CurrentRowIndex to mParser.NumRows, but GoTo treats valid indices as strictly less than NumRows. So "last" points one past the final row, and MoveLast then checks mCursor.Current against that. Both should use NumRows - 1. GoTo has the matching bug at the other end: it requires iIndex > 0, so going to the first row returns false even though the parser moves there. The lower bound should be >= 0, giving the range 0 to NumRows - 1 in all three places.

Error handling is the next problem. Two catch blocks show exc.Message in a "Error Encountered" box and then carry on. In the column-info path, the next line calls GetFields on mColumnInfo.Tables[0], which is probably empty or stale after a failed fill. That turns a clear error into a confusing later failure or a silently broken object. I'll keep the message box, since users expect it, and rethrow with a bare throw so the stack trace survives. Callers that relied on the swallowing will now see the exception. That is intended, but the call sites still need a look.

Requery calls mLoader.RunWorkerAsync directly. If the worker is still busy from the first load, that throws. The class already has WaitForLoad, which MoveLast uses, so calling it first is the simplest fix. It blocks briefly instead of cancelling, and cancelling would need more plumbing than the loader probably has. RejectChanges assigns the Dirty property after mDataSet.RejectChanges. I'll set the backing field mDirty instead, because the property setter probably does more than store the flag, and here we only want the flag cleared.

The filter parser has two slicing bugs. When the opening character is '[', the end of the field name is found by searching for '[' again instead of ']'. That takes the wrong span or gets -1 and a negative length. For '[' I'll search for ']'; other delimiters stay as they are. In the LIKE fallback, len is IndexOf("LIKE") - 1, an absolute position rather than a length from begin. It should subtract begin as well, as the "=" branch already does.

The SQL builders assume no WHERE exists yet. In the paging query, the NOT IN window clause always adds " WHERE ", which gives a second WHERE whenever strFilterSQL is non-empty. I'll use AND when a filter is present. Inside the subquery I'll use GetFilterSQL() rather than strFilterSQL, since the outer variable is probably shaped for the outer query. Whether the two differ in prefix or aliasing still needs a check. The row-lookup path has the same double-WHERE problem with GetCountString, keyed on mFilter. It also sets CurrentRowIndex from the count of rows below the key even if the key doesn't exist, which lands on a neighbouring row. I'll run a second count with "=" on the same adapter and position only when it returns more than zero; otherwise idx stays -1.

Tests should cover these cases:
- MoveLast and PageLast put the index at NumRows - 1.
- GoTo(0) returns true, and GoTo(NumRows) returns false.
- Requery right after construction does not throw.
- A filter with a bracketed field and a LIKE clause produces the expected CAST and field text.
- Paging past the first window and looking up a key both work with and without a filter.
- Looking up a missing key leaves the index unchanged and signals -1.
- A bad initial query propagates the exception.